Grids on the older screens can only get their export menu through the short call, which takes just the grid and the tool strip. The newer screens pass the state, the hosting control and a row source. Both kinds of screen should add the export menu through one call form, so screens can be moved over without rewriting that call.

Today this vanilla export region offers AddExportMenuForGrid, which takes the UltraGrid and a ToolStrip and builds the export menu for that grid. Callers written in the newer style pass a GlobalState, ExecutionOptions, a host Control, the ToolStrip, an optional Func<ResultSet> and an optional object name. They have no matching overload here, so those screens cannot compile against this helper. I add an extension method AddExportMenu with that longer signature. It simply forwards to AddExportMenuForGrid with the grid and tool strip. The extra arguments are accepted but not used, and the doc comment states that the menu exports the grid exactly as before.

The alternative is to make AddExportMenuForGrid itself take the new arguments. That would force every existing caller to change, so I leave it untouched. Because getResultSet and objectName are ignored, a caller that expects a result-set export still gets the grid export. That is acceptable for now, but it should be documented. The AutomationNaming.SetName methods are becoming extension methods in the same effort, probably to fit the same call style. Whether any screen already calls AddExportMenu under the same name from another namespace still needs a look for ambiguity. A test should check that calling AddExportMenu adds the same menu items to the tool strip as AddExportMenuForGrid does, including when getResultSet and objectName are null.